The channel-window form no longer builds. It imports the DPI612SDK.Wrapper and Welvirix.GPC1 namespaces. It also sizes its function view arrays with E_FUNCTION_TYPE.FUNCTION_MAX and registers the documenting view under FUNCTION_DOCUMENTING. None of these match the single, global E_FUNCTION_TYPE the rest of the code now agrees on.

The form should compile against that enum without changing behaviour. Every main, source, dual, generic and null view array must still be indexed by function id, the documenting view must still be registered, and language refresh must still walk all views. Until this is fixed, the UI cannot be built or run.

The form builds several FunctionView arrays: main measure, main source, dual measure, generic and null. Each is sized by an integer s. For the main and dual arrays, s is taken from E_FUNCTION_TYPE.FUNCTION_MAX. The arrays are filled with nulls, and then specific slots are set, such as FUNCTION_VOLTS_24V, FUNCTION_OBSERVED1, FUNCTION_NULL and the documenting slot. refreshLanguageOnViews loops from zero up to the same bound.

The enum these names should resolve to is global, with no namespace. It has no FUNCTION_MAX and no FUNCTION_DOCUMENTING. Its documenting member is FUNCTION_DOC. Its sentinel is FUNCTION_INVALID = 55, and every concrete function, up to FUNCTION_PRESSURE_CONTROLLER at 52, sits below it. The two using directives for DPI612SDK.Wrapper and Welvirix.GPC1 were probably only there to reach older enum declarations, so I drop them. I should still check that nothing else in this file depends on them.

I use FUNCTION_INVALID as the bound and do not add a FUNCTION_MAX member to the enum. The enum's own comment ties the numbers to the device DLL and to the DUCI "SF" command. Adding a fresh member would invent a value that the device side never uses. It would also clash with ALL_FUNCTIONS and the other members that follow FUNCTION_INVALID. Those members are not real functions and should not get view slots.

One edge case needs care. With arrays of length FUNCTION_INVALID, index FUNCTION_INVALID itself is out of range. Any caller that indexes these arrays with a window type of FUNCTION_INVALID would throw, so I need to check those callers for a guard. I also have to check how s is set before the generic and null arrays are created, so that FUNCTION_DOC (19) fits in them. The loop in refreshLanguageOnViews keeps the same bound as the allocations, so it stays in range.

A test should construct the form and check several things. Each main, source and dual array should have length FUNCTION_INVALID. The slots for FUNCTION_VOLTS_24V, FUNCTION_OBSERVED1, FUNCTION_NULL and FUNCTION_DOC should hold the expected view types. Finally, calling refreshLanguageOnViews should run through without an index error.